Arrows that are reused after hitting something can come back drawn on the wrong layer. Their head and shaft keep whatever sorting order they had at the end of their last flight. A reset arrow should render exactly like a freshly spawned one.

The arrow's reset path clears and disables the trail renderer, turns off rigid simulation, zeroes countCollider and sets isFly to false. It never touches the sprite renderers on its two children, the head at index 0 and the shaft at index 1. Something probably changes their sortingOrder while the arrow is in play, perhaps so it sits behind a body it sticks into. That needs a look. Whatever does it, the change carries over into the next use.

I'll record both sortingOrder values in Awake, before anything can alter them, and write them back during the reset. This is better than hardcoding numbers because it follows whatever the prefab defines, so different arrow prefabs keep their own layering. It relies on the head and shaft staying at child indices 0 and 1 and each having a SpriteRenderer. Reordering the hierarchy would break it quietly. Caching the renderer references would save the repeated GetComponent calls, but two calls on reset are cheap. A test should change both orders, run the reset, and check that both match their Awake values again.